This MPP V2.3.1 communication test uses enum members that no longer line up with the shared helper enums. It passes MsgType.Undefined to the SRQ/en packet search and Units.ms to the failure-time formatting. Other MPP test files are moving to the same current names. This file needs to use them too, so the suite builds and reports the same pass/fail results as before.

The test looks for an RX_Data_PKT_SS_EN communication packet between StInd and SpInd, with the start time at zero. It passes MsgType.Undefined as the message type, and finding nothing counts as a pass. When a packet is found, it marks FAIL and writes the packet's time with StaticHelpers.FormatTime(eQIMsg.dStartTime, Units.ms). Several sibling tests spell these members in other ways: Units.ms, Units.milli, Units.milliseconds, MsgType.SRQ, MsgType.EPT, MsgType.ID. Those files are moving to single names such as Units.MILLI, MsgType.Specific_Request, MsgType.End_Power_Transfer and MsgType.Identification. The enums are probably being renamed in the shared code, so the old names here would break the build. I am swapping MsgType.Undefined for MsgType.Unknown and Units.ms for Units.MILLI, and nothing else.

I am not adding aliases or casts to keep the old names working. That would keep the spelling mess going, and the other files are already moving to one set of names. The search range, the MsgCategory.COMM_PACKETS filter and the null-means-pass logic all stay as they are. I still need to check that MsgType.Unknown acts as a wildcard in GetExpectedQIMessage the way Undefined did. If it does not, this test would pass without really searching. A test should check that a log with an SRQ/en packet in range still gives FAIL, that the time is shown in milliseconds, and that a clean log still gives PASS.